In the custom get/set script runner, a Set line that names a scalar or an index, such as "Set label 4 = 9", ignores both numbers. The "=" and the value are counted with the other tokens, so the line writes to scalar 0 and index 0 instead of the object the user named. The aim is for Set lines to take their scalar and index exactly as the matching Get lines do. The script output should also end each processed command on its own line so results are easy to read.

Today the parser decides between "label scalar" and "label index scalar" purely by splitLine.Length: three tokens parse splitLine[2] as the scalar, four tokens parse splitLine[2] and splitLine[3] as the index and scalar, and any other length leaves both at 0. That works for Get, but a Set always carries "=" and a value, so "Set label 4 = 9" has five tokens and falls through with arrayIndex and scalar at 0. The comment even describes this as the expected behaviour. It is wrong, because the user clearly meant scalar 4, and the write lands on a different instance.

The fix is to count only the tokens before the "=". equalsPos is already found for extracting the value, so I'll derive a token count from it when an "=" is present (equalsPos >= 0) and fall back to splitLine.Length otherwise, then use that count in both branches. This is better than adding separate Set-specific length checks of 5 and 6, because it keeps one rule for Get and Set and stays correct if the value handling changes. The value extraction stays as it is: it is guarded by equalsPos > 0 and fail == false and takes the token after the "=". A line whose first token is "=" gives a count of 0 and keeps both numbers at 0. I'll rewrite the comments to match, so the "Set label 4 = 9" example now says it writes "9" with scalar 4 and index 0.

I'm also adding a newline to scriptOutputTextBox after each command is dispatched, so that consecutive results probably stop running together. Tests should check that "Set label 4 = 9" reaches ProcessSet with scalar 4 and index 0, and that "Set label 2 4 = 9" gives index 2 and scalar 4. They should also check that Get lines parse as before and that a non-numeric scalar before "=" still fails the line.